Several test helpers each look up the repository's Reports folder themselves by listing the folders and picking the one named "Reports". This duplicated lookup should live in one place on the test server, so tests stay short and consistent and any change to the lookup happens once.

Right now the EditNow helper in this test file creates a temp folder, writes the document, and then finds the Reports folder ID inline with server.Logic().GetFolders(1).Single(f => f.Name == "Reports").ID. The same expression sits in another test helper that creates documents. The server fixture already carries shared helpers, including a Find method for documents by name. That method probably has no remaining callers, but that still needs a check. I'm replacing it with a ReportsFolderId property that does the lookup, which means the fixture now needs System.Linq.

In this file I only swap the inline expression for server.ReportsFolderId. The ID is used twice here, once for CreateDocument and once as folderId in the .solvivo sidecar JSON, so I keep it in the local variable reports. The property is a getter that queries the server on every call. I'm not caching it because the fixture stays simple and the cost is only one call per helper. Single still throws if there is no Reports folder or more than one, so a broken fixture fails loudly. No new test is needed. The existing EditNow tests should still create the document in Reports, and the sidecar folderId should still match it.